In the NavisWorks services tests, one assertion checks that the "Wall 1" item has no user-filtered property category named "Verity" by wrapping an Any() call in Assert.False. When that check fails, the message only says the value was true. The test should state this as a collection assertion, so a failure shows which categories were present and the analyzer warning about this pattern goes away.

After the status property is pushed to the host with an empty value, the test checks that the item "Wall 1" carries no category whose DisplayName is "Verity". It does this with Assert.False over GetUserFilteredPropertyCategories().Any(...). The result is correct, but a failure only reports "expected false, got true" and says nothing about the collection. xUnit's analyzer also flags Assert.False wrapped around Any and suggests the dedicated collection assertion.

Assert.DoesNotContain with a predicate has the same meaning, and on failure xUnit prints the collection and the matching item. I'll keep the predicate exactly as it is, c.DisplayName == "Verity", and leave Item(0, "Wall 1") untouched so nothing else in the scenario shifts. An empty category list passes both forms, so behaviour stays the same in that case too. No production code changes and no new test is needed. The existing assertion keeps pinning down that the Verity category is absent after the push.